Game data saved with normal JSON escapes is corrupted on load: every backslash is turned into a slash before parsing, so a written path like C:\\Game comes back altered and escaped characters break. Valid files should load exactly as written. Hand-edited paths with single backslashes should still load.

Right now, after reading the non-empty text, the loader replaces every '\\' with '/' and then calls JObject.Parse. That rescues hand-written values like C:\Game, which are invalid JSON. But it also mangles text that is already valid. An escaped backslash becomes a double slash, an escaped quote becomes /" and can break parsing, and a \u sequence stops being an escape. Files written by WriteGameData probably use proper escapes, so the normal case pays for the rare one.

I'll parse the text as it is first. Only if JObject.Parse throws JsonReaderException do I apply the replacement and parse again. An exception from that second parse propagates the same way the single parse's did before. A file that mixes valid escapes with a lone backslash still goes through the replacement and gets mangled as before. I'll say so rather than claim it's fixed.

Tests should cover three cases. A stored "C:\\Game" should load as C:\Game. A hand-written C:\Game should still load as C:/Game. An escaped quote should survive the load.